The exchange tests sometimes capture screens before the server has answered. InExchange currently sends each command straight after the previous one, so a screen can show the state before the reply arrives. That makes the assertions flaky or wrong. Each command, including opening the exchange, should get a short wait for the server's replies. The helper should still return exactly one screen per step.

InExchange logs in, waits 300 after OK, clicks the ExChange menu item, then appends commands_ with no pause between them. It then returns the last commands_.Length + 1 screens from run_.Run. That assumes one screen per command, starting from the exchange click. Nothing lets the server's replies land between commands, so a screen may show a pre-reply state. I'll follow the exchange click and every command with "wait 15".

The wait steps presumably produce screens too, so the tail now has twice as many entries: the click, its wait, then each command and its wait. I want the screen taken after each wait, not right after the action. So I start at screens.Count - 1 - 2 * commands_.Length and step by 2. That lands on the wait after the click, then the wait after each command, ending on the last screen. Callers keep getting commands_.Length + 1 screens in the same order, so the tests shouldn't need changes. A caller passing no commands still gets the single screen after the exchange opens. The tests that use this helper should pin down that each returned screen reflects the server's reply to its command.